When an order-wide percentage promotion is first added, its discount line is priced on the subtotal including tax. The next recalculation reprices it on goods without tax, tips, discounts and "C" lines, so the history logs a different amount than the line ends up at. Price it on the same base from the start, on every order screen.

Right now the percentage branch computes valueDiscount as getSubOrder times ProValue/100, then passes it through ToTipMoney. The comment says getSubOrder is the tax-inclusive subtotal. The name "Discount %N" stores the rate, and the percent pass further down reads it back and reprices the line. That pass uses a different base, the goods without tax, tips, discounts and "C" lines. So the first price, and whatever the order history records for it, differs from what the line settles at. Example: 10% of 11.88 is 1.19, but the next pass makes it 1.10.

I'll compute the first price from productPending itself, excluding types "T", "D" and "C" and summing TotalPrice, and round it to two places with Math.Round instead of ToTipMoney. That way it matches the repricing exactly. Reusing getSubOrder is not an option because it already includes tax. The other screen that builds "Discount %" lines needs the same base. A test should check the logged history price and the final line total on the left, right and self-order screens: -1.10 rising to -1.42 once Coffee is added, and -0.63 for two Coffees.